The message-command enumeration has piled up extra names (CALL_SPECIFIED_SIDEBAR, GD_REFRESH, LRD_CLIENT_WAKEUP, LrdDEVICE_IMPORT, WAKEUP_CLIENT) alongside established commands for the same jobs. That leaves two vocabularies for one pipe protocol. They should go, and the launcher and the client should agree on the established commands. Opening a specific sidebar, waking the client and device import must keep working.

Today the launcher sends CALL_SPECIFIED_SIDEBAR with a string list when started for a particular sidebar. It sends WAKEUP_CLIENT to bring an already running client forward, and LrdDEVICE_IMPORT with the import argument as SendData. The client matches these same members. Once the trailing members leave LrdMessage, each send has to move to an established command. Sidebar selection goes to BOOTfromEDIUS, wake-up to StartBrowser, and device import to InsertNewDeviceSelect. On the receiving side, LRD_CLIENT_WAKEUP becomes TestAlive and GD_REFRESH becomes changeSettings. Startup also seeds the current sidebar under LRD_GLOBAL_SIDEBAR instead of CurrentSideBar. That matters because other client code still reads GD[LrdGlobalConst.CurrentSideBar], so I must confirm both names resolve to the same slot. If they don't, I align the readers.

I could keep the old names as aliases with explicit values. But that keeps the duplicate vocabulary this cleanup is meant to remove. The commands sent change, so the launcher and client must ship together. I also need to check that no other handler already treats BOOTfromEDIUS, StartBrowser or InsertNewDeviceSelect differently. Otherwise a repurposed command would hit two branches. The sidebar list must still arrive with exactly four entries, because the handler ignores any other count. A test should send each command through the pipe and check three things. The four-entry sidebar request opens the right sidebar. The wake-up restores and raises a minimized window. The import argument reaches the device-import path.